Looking up a layer by its path in the track layer matrix returns stale results after a layer is added or removed. A new layer can't be found by path, and a deleted one may still be returned. Lookups should always reflect the current set of layers.

FindLayerEntry lazily builds layersMap from layers the first time it runs, when the map is null. After that it never rebuilds the map. AddLayer appends to layers and RemoveLayer removes from it, but neither touches the map. So once any lookup has happened, the dictionary drifts away from the list: added entries are missing and removed entries linger.

The simplest fix is to invalidate the cache rather than maintain it. I set layersMap to null in both AddLayer and RemoveLayer, and the next lookup rebuilds it. Updating the dictionary in place would mean knowing the key at each mutation site and repeating the duplicate-path handling, which adds risk for no real benefit, since edits are rare. The comment on FindLayerEntry gets corrected to match. A duplicate layer path still makes Add throw during the rebuild, and that behaviour is unchanged.

Other code that writes to layers directly, such as serialization or validation, probably still bypasses this invalidation and needs a look. A test should run a lookup, then add a layer and find it by path, then remove it and confirm the lookup no longer returns it.